Several scripts spell out common constant vectors and colours by hand, such as a zero vector, a unit vector, transparent black and opaque white. This makes the tween and material code noisy to read. Replace them with Unity's built-in named constants, leaving behaviour unchanged.

In PsView the fade sequence scales `images` up over 0.01 s as a short delay. It then tweens the colour to a hand-built transparent black over one second. On completion it deactivates the object, zeroes its local scale and restores the saved colour. The literals (1,1,1), (0,0,0,0) and (0,0,0) are exactly `Vector3.one`, `Color.clear` and `Vector3.zero`. `Color.clear` is defined as (0,0,0,0), not white with zero alpha, so the colour end state is the same as now. The timing, the callbacks and the restore of `color` stay as they are.

Other scripts get the same cleanup. NailFlash's white steps become `Color.white`, but its grey value stays literal because no constant matches it. GameManger's zero rotation and HandItme's white `_Diffuse` are converted too. The non-unit `PaoPao` scales stay literal. This is purely cosmetic, so a check only needs to confirm that the fade still ends invisible, inactive and reset.